The Security page models under BaseFramework, like many other page models in the web project, carry long lists of using directives. Many of these point to namespaces the file no longer uses, some of them apparently left over from older service layers. That clutter hides the real dependencies and slows reviews, and it may fail the build if those namespaces or assemblies go away. The unused imports should go, and behaviour should stay exactly the same.

This file imports a wide spread of namespaces: application services such as LordeFen.Application.BaseFrameworkService.Security and LordeFen.Application.Notifications.Services, several LordeFen.Core.IApplicationService.* interfaces, BrightReach and ContractInfo business entities, service proxies, config settings, DBObjects, LordeFen.IO, and web-page helper and model namespaces. As far as I can judge, the class body relies only on Newtonsoft.Json (with its Linq and Converters), Serilog, SessionHelper, Core.Common, Core.Framework, BaseFrameworkBE, UtilityBE, Infrastructure.Helper, Portal, Web.Pages, System.Data and ASP.NET Core authorization. I'm taking out the rest rather than adding aliases or global usings, because the goal is to make the real dependencies visible, not to move them somewhere else. The same sweep covers many other page models, including ones for FirstAidInspection, ImportStockItem, Canteen reports and Configuration, so it's one consistent cleanup pass and not a redesign.

Edge cases: an import that only supplies an extension method, or a type named in an attribute, can look unused when it isn't. That applies here to things like Helpers.Extensions and Portal.Extension, so I'll rely on the compiler and not on a text search. Two-namespace ambiguities can also appear or vanish when imports change, so I'll check for warnings and changed overload picks. A few blank lines stay where groups used to be; that's cosmetic. There's no new behaviour to test. The check is that the solution builds cleanly and the existing tests for these pages still pass, which shows that every type and extension lookup still resolves.